Setting a property on a unit can hit the wrong entry. The key is found anywhere in the stored property string, ignoring case. A short key can match inside a longer key or inside a value, and the wrong part of the string gets overwritten. Only an exact, whole-key match should be updated.

Today SetProperty in the unit entity finds the key with a plain case-insensitive IndexOf over _setupProperties. Take setting "Name" when the store already holds "DisplayName" or a value containing "name". The first substring hit wins, and the code then splices the new value at the wrong offset. It never appends a new pair. The doc comment even admits this behaviour.

I want a whole-key match without rewriting the store as a dictionary. I'll put breakKVPair in front of the store and search for breakKVPair + key + makeKVPair. That anchors the key between a pair separator and the key/value separator. The first entry is covered too, because the empty store has no leading '|' and the added separator fills that role. The offset returned equals the key's start in the original store, because the prepended separator and the matched separator cancel out. I still need to check that the later splice math agrees with it. I'll update the summary comment to match. The template and test entities use the same IndexOf pattern and get the same anchoring. Tests should cover these cases: a short key that is a suffix or prefix of a longer key, a key that appears inside a value, a first-position key, an empty store, and a case-insensitive exact match.